In `SetMode`, the local panel variables have swapped names: the one called the list panel holds the entry form, and the one called the edit panel holds the record list. This makes the layout code misleading. I want names that match what each panel holds, with no change to the layout.

Right now `SetMode` assigns `split.Panel2` to `listPanel` and `split.Panel1` to `editPanel`. It then adds `pnlForm` to `listPanel` and `listDB` to `editPanel`, so each name describes the other panel's contents. The "formposition" = "top" branch swaps the two panels. When `ShowForm` is false, the code clears `listPanel`, which is really the form's panel. The behaviour is consistent, but anyone reading it would assume the wrong panel is being cleared or filled.

I'll rename the variables to match their contents. `formPanel` becomes `split.Panel2` by default and `split.Panel1` when the form is on top. `listPanel` takes the other panel. I'll also declare and initialise both on one line each. I'm deliberately not swapping which control goes into which panel, because that would move the form from the bottom to the top by default and break existing option strings.

A test should pin down the current behaviour. By default the form sits in Panel2 and the list in Panel1. With "formposition" set to "top", that arrangement is reversed. Hiding the form clears only the form's panel.